The slope-projection routine fails for design points at or below elevation zero. For each fill and cut slope it builds an outward point from the design point, but the helper plane it uses depends on that point's elevation. At zero elevation the plane has no usable normal, and at negative elevations the plane-to-world mapping may mirror the horizontal offset. The projected slope point should always match the 2D polar offset in X and Y, whatever the elevation. It should also stop creating a throwaway plane on every iteration of this loop.

In each of the four slope branches, fill and cut in both the outer and inner paths, the code reads hslp and vslp from the fill or cut table. It computes a 2D point with CsUtil.polar(pt, rotang, hslp / cosmodi) and lifts it into 3D with the Point3d(Plane, Point2d) constructor. The next line rebuilds ptout from ptout.X and ptout.Y and replaces Z with pt.Z + hslp / vslp. So the plane only controls how the 2D coordinates map to world X and Y. Its elevation never reaches the result.

The plane is built as new Plane(0, 0, pt.Z, 0). That is the equation form a·x + b·y + c·z + d = 0, not an origin and normal. The normal is therefore (0, 0, pt.Z) and the plane always passes through the world origin. When pt.Z is exactly zero the normal is a zero vector, and constructing the plane should fail or give a degenerate result. When pt.Z is negative the normal points down. AutoCAD then probably picks in-plane axes that do not match world X and Y, so the lifted point could be mirrored and the slope would head the wrong way. Only positive elevations happen to give the intended mapping, and even then the Z value used is irrelevant.

Since only the XY mapping matters, the fix is to use one fixed plane whose in-plane axes match world X and Y, and pass it to all four constructors. The code already has a dummyplane name available for this. I still need to confirm where it is declared and what it holds. It should be the world XY plane, or at least a plane with normal +Z and origin on the Z axis, so that X and Y pass through unchanged. If it is declared outside the loop, the repeated allocation goes away too.

I considered dropping the plane entirely and building the point straight from the polar result's X and Y with pt.Z. That would also work. But the plane-based form is used the same way in all four places, and reusing the shared plane is the smallest change that removes the dependence on elevation. If dummyplane turns out to be something other than an XY plane, I should revisit that choice and not silently depend on it.

Nothing else in these branches needs to change. The Z override, the face prefilter lambdas passed to CSModel.Vector2Face, and the distance checks all use pt and ptout directly. Those lambdas are inconsistent: one compares fci.c and others use x.c. Both refer to the same element, so I am leaving that alone. I should check whether other methods in the file build a plane from pt.Z the same way. If they do, they have the same fault.

A test should run the projection with design points at a positive elevation, at zero, and at a negative elevation. For each, ptout.X and ptout.Y should equal the polar result and ptout.Z should equal pt.Z + hslp / vslp. The test should cover both the fill and the cut tables and several rotang values, so that a mirrored or rotated mapping would show up as a mismatch. The zero-elevation case should also confirm that no exception is thrown.